Every command that raises one of its notification events — redraw, escaped, updated, applied, unfocus-all, unhighlight-all, selection changed, selecting started — has to pass EventArgs.Empty, even though no event ever carries any payload. This adds noise across the command classes (rotate, scale, sample-point placing and others) and tempts people to pass arguments that mean nothing. The wanted outcome is that these notifications can be raised with no argument at all, and that every command calls them that way, with behavior otherwise unchanged.

In this rotate command, and in its sibling commands, every notification goes through the base class's Raise helpers. Each call hands over EventArgs.Empty: RaiseForceToRedraw after undo and redo, RaiseWasEscaped in three branches of the escape chain, RaiseWasUpdated after setupTemporaryDBOData, and the cluster of RaiseUnfocusAll, RaiseUnhighlightAll, RaiseForceToRedraw and RaiseWasApplied in apply. The argument is always the same empty value. It tells the subscriber nothing, and it turns every call site into boilerplate.

The fix belongs in the base command class. Those helpers should take no argument, or should fall back to an empty default. All the callers then drop the EventArgs.Empty. RaiseUnselectAll already shows both forms. Apply calls it with no argument, and the escape path calls it with null. So an overload or an optional parameter is probably already in use for at least that one helper, and I want the rest to match that shape. I could just let callers keep passing EventArgs.Empty and tolerate the noise. But most of the benefit comes from a single, consistent call form, so I'm going to convert every call site, this file included.

I need to check whether anything anywhere passes a non-empty args object to any of these helpers. If a caller does, a parameterless form alone would break it. In that case I'd keep an overload that takes args alongside the new form, rather than removing the parameter outright. I also need to check that the subscribers don't depend on a particular args instance. They probably don't, because EventArgs.Empty is what they receive today. Whatever the helper raises internally should stay EventArgs.Empty, so handlers see exactly what they see now.

RaiseUnselectAll(null) stays as it is. It isn't part of this cleanup, and changing what it receives could change behavior, so I won't touch it here. The direct ?.Invoke(this, null) calls in the other commands, such as ScaleCenterLocatingWasStarted and StartPointLocatingWasStarted, are raised on command-specific events, not through the helpers, so they're out of scope too. The lambda in the sample-point command, () => this.RaiseWasEscaped(), is the only call that sits inside a delegate passed elsewhere. It just needs the argument dropped.

In this file the touched sites are these. Undo and Redo. The three RaiseWasEscaped calls across the escape phases, plus RaiseGeometrySelectionWasChanged in the LocatingFirstPoint branch. The update path. ReactOnSelectionChange. The apply block. RaiseGeometrySelectingWasStarted in the StartSelectingGeometry path. The unfocus and redraw pair in the shared locating helper. The conditional redraw guarded by needRedraw. None of the control flow around these calls changes. The order of raises in apply, the DontReactOnSelectionChange toggling around the unselect, and the phase transitions all stay exactly as they are.

Since the change is meant to be behavior-neutral, a test should check that the sequence of events doesn't change. One case: escaping from LocatingFirstPoint still fires a selection-changed event followed by an escaped event. Another: applying fires unfocus, unhighlight, redraw and applied, in that order. A third: every subscriber receives EventArgs.Empty. A build of the whole solution is the main check that no caller was missed, since any leftover EventArgs.Empty is either harmless or becomes a compile error, depending on how the base signature ends up.